In the EFD-Reinf generation form, a send that fails with a service error (500) still shows the success message once the record is committed. The user believes the event went out when it did not. A failed batch should be reported as a failure and left pending.

Right now, after the COMMIT, var_status is always set to 1, so the check that follows always passes and the success message shows. The real result of the send survives only in codigo_geracao and descricao_geracao. When the service answers "500", the row is still saved, and the user is told it worked. The cause is the unconditional reset after the commit. I'll keep the reset but apply it only when var_status is not "500". That way a failed send keeps its code, the check fails, and the event stays pending. I'm not removing the reset altogether, because the other status codes probably depend on being normalised to 1 for the success check.

The same unconditional reset appears in the sibling routines, under the names vstatus, cStatus, recibo_gerado, vProcStatus and resposta. Each needs the same guard. The comparison mixes a string with an integer, so "500" has to be compared as a string, and I should confirm how each variable is declared.

A test should drive the form, make the service return 500, and check two things: that the success message is not shown and that the event is still listed as pending. It should also check that a normal reply still reports success.